The bonus music player test only checks that the progress slider fill has some width, and that the next track begins shortly afterwards. That would pass even if progress were wrong. The test should confirm that the slider reflects real playback progress near the end of track 3, and that playback then moves on to track 1.

Right now the test clicks btnMusic, btnNext twice and btnPlay, waits 0.5 seconds, and asserts that "bonus/musicPlayer/slider/fill" contains "width=". Any value satisfies that. It then waits another 0.6 seconds and expects track_1 to be playing. Track 3 is probably very short, so the check proves the advance happens but says nothing about how far the slider has moved.

I'll wait 2.9 seconds after play, assert the exact fill "width=41", then wait only 0.2 seconds before expecting track_1. That pins both the slider's position late in the track and the handover just after it, instead of accepting any width. The risk is that an exact width depends on the slider's size and on timing, so 41 has to match what the player actually renders at that moment. The assertions that follow, on track_1 playing and on the orange and white track name colours, stay as they are.